Calls from SyveTix to the Servicos endpoints are built with a doubled slash after the base API URL, producing paths like ".../api//Servicos/". This can make the background-execution, transaction-listing, micro-check and special-parameters requests fail or be routed badly. Separately, the transaction query ignores the caller's page size and always sends "SERVER" as the quantity per page. Requests should reach the correct path, and the paging the caller asks for should be honoured.

Each method here builds its endpoint as urlApi + "/Servicos/" and hands it to ApiRequest.RequestStatusCodeHeader with an action name: ExecutarSegundoPlano, GetTransacoes, GetMicroDiferenteEmpresaFilialPDV and GetParametrosEspeciais. The base URL in urlApi probably already ends with a slash, so the joined string gets a double slash. Some servers tolerate that and others do not. I could trim the end of urlApi or switch to a Uri combine helper. The lighter fix is to rely on the existing convention that the base ends with "/" and drop the leading slash at each call site, so I'll use the literal "Servicos/". I still need to confirm where urlApi is set and that every configured value ends with a slash. Otherwise the fix turns ".../api/Servicos" into ".../apiServicos", and I should check other files that concatenate the same base.

In the GetTransacoes parameters, qtdePorPagina is hard-coded to "SERVER" even though the method has a QtdePorPagina value, like its siblings NumeroPagina and RetornaJson. Passing QtdePorPagina lets the caller control the page size. Callers that relied on "SERVER" as a sentinel need a look to see whether they must now pass it explicitly. A test should check that the request URL contains exactly one slash before "Servicos/" for a base ending in "/", and that the serialized qtdePorPagina equals the value passed in.